When the experience fusion scene hands off to the card fusion result scene, it clears the enhancement data it has set up, so the result screen has nothing to show. The data should be kept for the result scene, as it already is for stage and NPC PvP transitions.

On exit, ExpFusion checks `TSingleton<SimpleSceneMgr>.Instance.next_scene_id`. It calls FinalizeScene() unless the next scene is SCENE_STAGE or SCENE_PVP_START_NPC, and the comment says this keeps the enhancement data when moving to exploration and similar screens. SCENE_CARDFUSIONRESULT is not excluded. Going to the result screen therefore finalizes the scene, and the fusion state that the result screen probably reads is torn down. I need to confirm what FinalizeScene actually releases.

The smallest fix is to add SCENE_CARDFUSIONRESULT to the existing exclusion chain, the same way the other two scenes are handled, rather than restructure the exit path. One edge case needs a look: once the data is preserved, the result scene or some later scene probably has to finalize it, or it will linger. A test should go from ExpFusion to the result scene and confirm the data is intact. It should also confirm that leaving for any other scene still triggers FinalizeScene.